The project fails to build because several wrapper methods, including Show(InteractiveObject), store a pointer-sized value straight into a stack-allocated native argument array. Those wrappers need to compile again. Their behaviour must stay the same, including forwarding a null argument to native code as a zero pointer.

In Show, `__args` is a `stackalloc void*[1]`, but `IL2CPP.Il2CppObjectBaseToPtr(iObj)` probably returns an `IntPtr`. C# has no implicit conversion from `IntPtr` to `void*`, only an explicit one, so the assignment to `__args[0]` is rejected by the compiler. The same pattern shows up elsewhere. BattleUI, the pointer-event handlers and SoundDatabase all pass objects through `Il2CppObjectBaseToPtr`, and SoundDatabase and DiffDataScriptObject also pass strings through `ManagedStringToIl2Cpp`. All of them need the same fix.

I could instead declare the argument arrays as `IntPtr*`. That would mean recasting at every `il2cpp_runtime_invoke` call, which takes `void**`, and it would ripple through many methods. An explicit `(void*)` cast at each assignment is smaller and leaves the surrounding code untouched. A null `iObj` still becomes `IntPtr.Zero`, which the cast turns into a null `void*`, so native code keeps receiving null. The test should pin down two things: the build succeeds, and calling Show with null still reaches the native method with a zero argument.